The client library does not compile. The code that enables or disables each GsButton according to the system access policy writes its assignments in a form the C# compiler rejects as statements, in two places. Buttons should be enabled when SystemAccessPolicy allows their Tag and disabled otherwise. The project needs to build again without any change to that behaviour.

In both button-security blocks, each IsEnabled assignment is wrapped in an extra pair of parentheses, such as ((objFrmElement as GsButton).IsEnabled = true);. C# does not treat a parenthesized expression as a valid statement, even when it contains an assignment. Only assignments, calls, increments, decrements, await and object creation can stand alone, so each of these lines is a compile error. Both blocks have the same shape. The if/else around SystemAccessPolicy sets the button's state, and the else-if branch for a GsButton disables it. That means all six assignments need the same fix.

I am only dropping the outer parentheses, so each line becomes a plain assignment. I could fold the if/else into a single assignment of the SystemAccessPolicy result, or replace the repeated as-casts with a pattern variable. That would be tidier, but it changes more of the logic than the build needs, and I want this fix kept small. A search for the same parenthesized pattern elsewhere in the project is still worth doing. The test is that the library builds, and that a button whose Tag the policy allows ends up enabled while one it denies ends up disabled.